Validating a licence file tries every licence in it, including ones issued for a different component, so a licence meant for another type can be validated and returned. Only licences that apply to the type being licensed should be considered, so the right licence is picked.

Right now ValidateLicenseFile loops over this.licenseFile.GetLicenses() and calls Validate on each licence in order, stopping at the first Valid one. Nothing checks which type a licence was issued for. In a file that holds a licence for some other component before the one for this type, the foreign licence is tried first and can win, or its refusal clutters the validation record. SecureLicense already has CanLicenseType, which probably compares the licence's componentId with a type name. So I'll skip any licence where CanLicenseType(this.productType.FullName) is false, before the "Validating licence" info line. That keeps the check in one place rather than inside each licence's Validate, and I'll note it in the doc comment.

A skipped licence is not a refusal, so it adds no entry to the record. If every licence is skipped, result stays Invalid and the usual no-licence path applies. The Retry restart reruns the same loop, so it gets the filter too. The test should put a licence with componentId "Tessel.Gadget" ahead of one carrying LicensedWidget's full name, and assert that HostCall returns "L-this".